The pixel-decoding and reprint code in this utility is hard to follow because its local variables have names that say nothing or mislead. A plane index is called a "flag", bit masks are called temp16, temp16_1, temp8 and temp8_1, a value that often spans two bytes is called pixOneByteData, and the current printer's name is misspelled with three r's. Give these locals names that describe what they hold, so the sign-extension, rescale and windowing logic can be reviewed and debugged. The decoded images and the printer selection must behave exactly as they do now.

The method that fills a bitmap from planar RGB data walks three separate arrays, b, g and r, with one counter that goes up by one for each pixel written. That counter is called rgbflag, but it is not a flag. It is the position within each colour plane. I am renaming it planeIndex, so the loop reads as copying the same sample position from three planes into one BGR triple at bufpos.

The grayscale path carries most of the confusion. For each pixel it builds temp16 by shifting 0xffff left by nHighBit + 1, so it holds every bit above the high bit. temp16_1 is 1 << nHighBit, which is the sign bit of a signed sample. The 8-bit branch builds the same two values as bytes, named temp8 and temp8_1. With these names a reader has to work out the bit arithmetic to see that "~temp16 & value" clears the high bits and "value | temp16" sign-extends. I am naming them highBitsMask16, signBit16, highBitsMask8 and signBit8, so the intent is clear where they are used. pixOneByteData becomes pixValue, because in the branch for nHighBit 8 to 15 it comes from a 16-bit read and it can take a signed or rescaled value. The rescale temporary slopeTemp becomes rescaled. currrentprinter, spelled with three r's, becomes currentPrinter.

I am keeping this to renames only, with no restructuring. For example, I am not hoisting the mask computation out of the per-pixel loop, and I am not merging the 8-bit and 16-bit branches, even though the loop invites both. Either step would change evaluation order or integer widths in code that relies on exact casts. The casts include (short), (Int16), (byte), and the int that ~ promotes to. Behaviour is unchanged only if every expression keeps its operators and casts and swaps in the new identifier. Each rename is local, so I expect nothing outside these methods to change. Still, I should build the project to confirm that no other code refers to these names.

One detail becomes visible once the names are honest. In the signed 8-bit case the sign-extending OR uses the 16-bit high-bits mask, not highBitsMask8, and the result is cast to Int16. With the new names this reads as highBitsMask16, and before it read as temp16, so the choice of mask now stands out. Whether that mask is the right one needs its own check against 8-bit signed test data. I am keeping the expression as it is here so this rename stays neutral, and I am not treating it as confirmed correct.

Among the edge cases, the windowing branch uses pixValue for the window formula, and the auto-range branch uses it to track minPixvalue and maxPixvalue, starting at i == 0. Each of these has to pick up the renamed variable, or the build fails. That is the main safeguard for a pure rename. The variable is declared as int and stays int, so the comparisons and the float arithmetic keep their current types. In the reprint loop, the first comma-separated part of the file name still sets PrinterSettings.PrinterName. If that name is not valid, the code still falls back to dftPrint.

A test should pin down byte-for-byte identical output from before and after on a small set of inputs. These should cover unsigned and signed samples in both the 8-bit branch and the branch for nHighBit 8 to 15, a non-trivial rescaleSlope and rescaleIntercept, explicit window settings, the zero-window auto-range path, and a planar RGB buffer, including the colorSource detection. A second check should cover a reprint file whose name carries an invalid printer, to confirm the fallback to dftPrint.